The GamePlay script is harder to read and maintain than it needs to be. Several names are misspelled or meaningless: the click handler for the aim/attack button reads like a typo, the cached joystick field has odd casing, a spawned arrow is called "obj1", and a local called "tag" actually holds an object's name. The same joystick component is also fetched again in many places even though a reference to it is already cached. I want this tidied so the code says what it does. Game behaviour must stay exactly the same.

Right now GamePlay caches the movement joystick once, in the setup code near the top, as the private field MoveJoysticK, taken from joyStick.GetComponent<JoyStick>(). Almost nothing uses it. The aim/attack click handler, both arrow-key shortcuts in Update, the two pause branches and the resume path each declare a local joyStickObject with another GetComponent call just to flip joystickEnabled. The cached field is used only to recentre the joystick with new Vector3(0,0,0). So the same component is referenced two ways, and a reader has to check that they point at the same object.

Both come from joyStick in this class, so I can use the cached field everywhere. I'll rename it to moveJoyStick to fix the casing and say that it is the movement stick. One thing to check: the field is set during setup, and every place that now uses it must run after that. The pause and resume paths are probably fine, but the pause logic that reads PlayerPrefs "Level" still needs a look to confirm it cannot run before the field is assigned. If it could, the old per-call GetComponent would have worked while the field would still be null. I'll also write the recentring as Vector3.zero. The value is the same; the intent is clearer.

The handler AttackCutton_Click_Event is subscribed to AimAttackButton's TouchDown_Click_Event, so I'll rename it AimAttackButton_Click_Event after the button that drives it. The subscription in setup and the comment in Update that says the keyboard shortcuts repeat this handler's two branches both have to change with it. A stale name in that comment would defeat its purpose, which is to tell a maintainer that the two copies must stay in step. I'm not merging the duplicated branches here. That would change control flow, and this pass is only about names and the cached reference.

In the bow handler the spawned prefab goes into obj1, which is then passed to Destroy after 0.9 seconds. I'll call it arrow. In returnClipForCollisionObject the local called tag holds obj.transform.name. The nearby comment already warns that the method matches on name and not on tag, so the variable name contradicts the comment. Renaming it to objectName makes the two agree. The switch cases on "Deer" and the others stay the same.

None of these names should be reachable from outside the class. The handler and the field are private, and the locals are local. Still, it's worth a quick project-wide search for AttackCutton_Click_Event and MoveJoysticK. A string-based call such as SendMessage or an inspector-wired event would break without any compile error. The other events, resumeButtonAction, mainMenuButtonAction and BowButton_Click_Event, keep their names, and so does the static GorrilaCollisionScript subscription.

This project probably has no automated tests for MonoBehaviour wiring, so the check is manual. Tapping the aim button and pressing the up and down arrows should toggle joystickEnabled and the joystick areas exactly as before. Entering aim view should snap the stick to the origin. Pausing on level 0 and when objective_chek is 1 should disable the stick, and resuming should set it to ArcherCameraSwitch. Arrows should still disappear after 0.9 seconds, and collision sounds should still follow the object's name.